Several test fixtures overwrite GlobalSettings.settings.tutorialCollection with a freshly built collection that holds only one hand-made tutorial. This clobbers the real shared settings and leaks into other tests. Tests should rely on the project's actual tutorial collection, not stubs that hide missing or mismatched tutorial data.

In the shop test setup, after wiring the player puppet and the mini tutorial popup, the code creates a TutorialData for TutorialCollection.Tutorials.LevelUp with the title "Tutorial_LevelUp". It then replaces GlobalSettings.settings.tutorialCollection with a new TutorialCollection that contains only that one entry. Because that settings object is global, every later test sees this one-entry collection. It also means the shop test never checks that the real collection actually has a LevelUp tutorial. The stowaway test builds its own stub collection the same way, and the menu test gives its panel an empty stub collection, so I am changing all three together.

Here I just drop the stub and let the level-up path use whatever the global collection already provides. The stowaway test takes its entry from the real collection with GetPopup, and the menu test points its panel at the global collection. A different fix would be to save and restore the global collection around each test. That keeps the fake data, though, and the fake data is exactly what hides gaps. I still need to confirm that the GameTest setup loads real settings with a populated tutorialCollection; if it doesn't, the level-up popup would find nothing. The test should still pin down that leveling up in the shop shows the LevelUp tutorial popup.